On Mono, the output log in the correction editor sometimes shows lines out of order when text arrives from a worker thread. For example, "$ Reboot from test mode" may not appear before the USB VID/PID line. The log should always show text in the order it was given, so that users and tests can trust the sequence of events.

Right now AppendOutput checks textBoxOutput.InvokeRequired. When it is called off the UI thread, it re-posts itself through BeginInvoke and passes the text along. Each call carries its own chunk, so the final order depends on the order in which the posted delegates run. Mono can run calls posted from a worker out of order, which lets later text land before earlier text. I could try to serialize the invokes or use a synchronous Invoke. Invoke would block the worker and could deadlock if the UI thread waits on it. Instead I will record the text in a shared StringBuilder under a lock at the moment it is given, so the order is fixed at call time. Every posted callback, or a direct call on the UI thread, then drains the whole buffer and appends it. Whichever callback runs first shows everything pending in the right order. Later callbacks find only text given since then, or an empty buffer, in which case they skip AppendText.

The test should wait until the log holds the later "$\tPMap" output. It should then assert that the log starts with the reboot line followed by the USB VID/PID line, each ending in Environment.NewLine, rather than only checking that the reboot line is present.